Two local names in the rope-drawing code are confusing. In the tint colour matrix, the green luminance weight is called G2, while its siblings are R and B. It reads like a second green, or a leftover, rather than the weight for the green source channel. In the path resampling helper, the output list is called bulbs, even though the helper only returns evenly spaced points along a path. Rename both to say what they hold. Behaviour and output must not change at all.

The colour matrix builder scales the luminance weights .30, .59 and .11 by boost and stores them as R, G2 and B. Each weight then fills one source-channel row, multiplied by the tint's r, g and b. Nothing else uses the "2" in G2. It looks like it avoids a clash, but it only breaks the pattern, so I'll rename it G. That leaves the constant weights R, G, B next to the lowercase tint components r, g, b. The two sets differ only in case, which is legal in C#, and the matrix rows already read that way. Still, I need to check the whole method for any other local or field named G that the new name would shadow or collide with.

Resample walks each segment with a carried distance and emits interpolated points every step. Its result list is called bulbs, which ties a general path utility to one caller's use. I'm renaming it to spaced, matching the comment about even spacing. The first point is still always added. The last point is still kept only when the spacing lands exactly on it. The carry-over arithmetic is untouched.

Both renames are local, so no callers change. I considered broader renames, such as the lowercase tint variables or the method names, but that would widen the change for little gain. A sensible check is that the matrix for a key like "sona" still gives grey 0.675 mapping to about R .715, G .567, B .209. Resample's output should also stay identical for a few fixed paths.